The market slot controller no longer lines up with the helpers it calls. The player model's add call, the dialog analytics view call, the sprite lookup, the pixel-perfect scaling helper and the total-stat read have all moved on, so the market slot code needs to follow their current signatures and types. Behaviour must stay the same. Buying a wonder should still set that age's "wonder built" flag once, the worker-shortage popup should still be logged, card art should still load and scale as before, and the peace treaty cooldown should still count down correctly.

Five kinds of call in the market slot controller need updating. When a wonder is bought, the code builds the tag "AGE_" + ageRequirement + "_WONDER_BUILT" and calls pm.SimAdd with only that tag. The comment says this flag is what CheckWonderPurchaseRequirements and GetNumAvailableToBuild read to block a second wonder in the same age. When workers are short in interactive mode, it logs DialogEvent.View("worker_finish_popup", ...) with two arguments. The card init paths call SpriteConversionMgr.GetUISprite(spriteName, frontSprite, null) for TK sprites and WinMgr.MakePixelPerfectTimesPercent(frontSprite) for the xml-id sprites. The treaty timer stores pm.GetTotalStat(...) plus the treaty cooldown in an int.

The other code now calls SimAdd with an explicit amount, for example pm.SimAdd(type, amount.Get(ref s_amountCoefficients) * count) for resource purchases and SimAdd(resourceKey, resourceAmount) in the resource buy popup. So the wonder flag should pass 1 explicitly. One is also the amount already sent to StatisticsResourcesAdd on the next line, so the stored flag and the statistics stay matched. The View call gets a trailing 0 for its new third parameter. GetUISprite is now called with just the name and the sprite, because the null was a placeholder with nothing behind it. MakePixelPerfectTimesPercent gets 1f. The TK branch already scales by a newScale of 1f, so I'm assuming 1f is the "no extra scaling" value. I still need to check the helper to confirm that 1f really matches what the one-argument form did.

The treaty countdown is the one place where a type changes. GetTotalStat probably returns a double now, and assigning it to an int would fail or lose the fraction. I'll widen num5 to double rather than cast the stat down. Truncating a cooldown start time to whole seconds could shift the remaining time by up to a second, and the next line already converts num5 to double before subtracting Main.getTime(). With num5 already a double, that cast does nothing but is harmless, so I'll leave it.

I could add overloads or default parameters to the helpers so the old call sites keep compiling. I'd rather not. These are shared entry points, and the rest of the codebase is already moving to the explicit forms. Keeping two shapes of SimAdd or View around invites callers to drift, and an omitted amount on SimAdd would hide whether a caller means 1 or something else. Spelling out the values at each call site keeps the intent readable.

The risky edge is the wonder flag. It has to end up nonzero after exactly one purchase, or a second wonder in the same age becomes buyable. If it ends up larger than expected, the checks that read it may misbehave, depending on how they compare it; I still need to look at how they read it. I also want to confirm that 0 in the View call means the same as the old two-argument behaviour, not a count or flag that analytics would treat differently. Other callers of these same helpers, across the market UI and elsewhere, probably need the same update. Those will need a pass too.

For tests, I want four things pinned down. Buying a wonder sets the age flag to 1, and a second wonder in that age then reports as unavailable. A treaty whose cooldown start plus cooldown lies in the future shows a positive remaining time with no rounding drift, and one that has expired shows none. Card sprites from both the TK path and the xml-id path come out at the same size as before. The worker-shortage popup still fires its analytics view once per interactive attempt.